When the user picks a realization period or a set of situations from the filter menu, the filter is applied to the underlying filter object, but the screen does not show that filter as switched on. Whatever is bound to those toggles stays stale. The screen should always show which filters are in effect, so the user knows why the list is narrowed.

After the period dialog is confirmed, the handler copies the clone into `Filtro.PeriodoRealizacao` and sets `Filtro.IsFiltrarPeriodoRealizacao = true`. It then notifies `DescricaoDoPeriodoRealizacao` and turns on `IsBotoesDoFiltroVisiveis`. The situations handler likewise writes `Filtro.IsFiltrarSituacoes = true` before rebuilding `Filtro.Situacoes`. Writing straight to the DTO bypasses the view model, so no change notification fires for the flag. Anything bound to it keeps the old value. The handlers should set the view model's own `IsFiltrarPeriodoRealizacao` and `IsFiltrarSituacoes` instead, which probably write through to `Filtro` and raise notifications. I need to confirm those properties exist and do both. Adding more manual `notify` calls instead would spread notification logic across every caller.

The early return when `idsSituacoesSelecionadas` is null stays, so cancelling still leaves the filter untouched. Several usings (`Facilities.Forms`, `GR.Presentation.Infra.Forms`, `GRBase.servicos`, `BriviRix.Services`, `Facilities.form`) look unused here. I'll drop them and check that the build still passes. A test should open the screen, filter through `mnFiltros` with a scripted dialog answer, and check that the toggle shows as active and that the grid rows narrow accordingly.